The GS1 parser misreads barcodes that carry customer order numbers (400), ship-to postal codes (420-series) or company-internal fields (90 through 99). It takes the wrong number of digits as the AI, so the value and every later field come out wrong. These codes should parse correctly.

Right now `DortHaneli` lists "40", "42" and "90" through "99" as prefixes of four-digit AIs, and `UcHaneli` holds only "24", "25" and "41". In GS1, though, the 40x and 42x identifiers (such as 400–403 and 420–427) are three digits, like 41x. The 90–99 identifiers are plain two-digit AIs. So for a code like 400 the parser swallows the first data character into the AI, and for 91 it swallows two. That shifts the value and can throw off the split at the group separator for the rest of the string.

The fix is to correct the tables rather than add special cases elsewhere. I move "40" and "42" into `UcHaneli` and drop "90"–"99" from `DortHaneli`. The 9x prefixes then probably fall through to the two-digit default, which I still need to confirm in the lookup code. "43" stays four-digit, which is correct for the 43xx range.

Tests should cover 400, 420, 91 and 99 with data following them. They should also check that a 4300-series AI and existing 41x codes still parse as before.